The CIS attachments navigation list is built with generic IDs ("Section1" to "Section5") that do not match the section names the attachments plugin looks up. Picking an entry such as "Confidential Litigant Sheet" or "Insurance Certification" therefore fails to land on the right attachment section. Each navigation entry should carry the same section name the plugin uses. The five entries must keep their current descriptions and display order, so the list looks unchanged to users but every entry opens its matching attachment section. The data provider must still build cleanly against the data layer's interface.

GetCISAttachmentsNavData builds a DataTable named "CisAttachmentsNavDT" with an ID column and a Description column. It adds five rows: Confidential Litigant Sheet, Insurance Certification, Prior/Pending Family Actions, Employment Benefit Summary, and Commissions/Bonuses Not Included. Each ID comes from CISAttachmentsSection.SectionN.ToString, so the IDs are positional placeholders. The attachments plugin resolves a section by name, probably by matching that ID string against its own section names. None of those names is "Section1", so navigation cannot find its target.

The simplest fix is to point each row at the meaningful CISAttachmentsSection member: Litigant, Insurance, PriorAction, EmpBenefits and Commisions. ToString then yields the names the plugin expects. I could hard-code the strings instead, but going through the enum keeps one source of truth, and a future rename breaks the build instead of failing quietly at runtime. "Commisions" is spelled oddly. It has to match the enum member and whatever the plugin compares against exactly, so I leave it as is rather than correcting it in one place only. I also need to check the enum defines all five members and that nothing else still refers to the SectionN names.

The file currently imports ElbeZa.CIS.Data.IDataProvider, which is a type import. I am switching it to the ElbeZa.CIS.Data namespace. That way the Implements IDataProvider.X clauses, and probably CISAttachmentsSection itself, resolve from the namespace directly. Other methods in this file may have relied on the type import, so the whole file needs to compile cleanly afterwards.

A test should call GetCISAttachmentsNavData and check several things. It should return exactly five rows in the current order with the descriptions unchanged. Each ID should parse back to the expected CISAttachmentsSection member. Ideally, each ID should also be accepted by the plugin's section lookup.